The pending-messages dialog watches the message queue on a background thread and closes itself with OK once nothing is pending. If a user closes the dialog with a button first, that thread keeps polling and later still tries to close a form that is already disposed. It should stop quietly instead. This matters now that the program's screens are driven and closed from automated tests.

CheckforPendingMessages runs on its own thread. It loops while ilastCount is not zero, sleeping 5000 ms between checks when messages remain. After the loop it calls CloseMe with DialogResult.OK every time. Nothing tells the loop that the form has gone. When a button closes the dialog, the thread keeps sleeping and polling. Once the queue drains, probably never when no server is connected, it calls CloseMe on a disposed form. The thread can also keep the test process busy. The simplest fix is to check Me.IsDisposed in the loop condition and again before CloseMe. A cancellation flag set from the button handlers would also work, but it has to be wired into each handler, while IsDisposed already reflects the form's state.

One race remains. The form can be disposed between the check and CloseMe, and I should see whether CloseMe tolerates that. The thread can also stay inside the 5000 ms sleep after closing and only notice on its next pass. A test should close the dialog with a button while messages are pending, then check that no exception is raised and that the dialog's result stays the button's.